The web service client proxies can throw a NullReferenceException when an asynchronous call such as Add, Update, Delete, LoadByID or GetLastResult finishes. This happens if the last subscriber detaches from the matching completed event on another thread at the moment the call completes. The exception surfaces on whatever context the completion is posted to, and the caller cannot catch it. Raising a completed event should never fail just because subscribers changed at the same time. Every operation in every proxy variant should either notify its current subscribers or quietly do nothing.

Each completion callback, for example OnAddOperationCompleted or OnLoadByKey1OperationCompleted, follows the same steps. It calls Validate(), checks whether the event field such as AddCompletedEvent is non-null, casts arg to InvokeCompletedEventArgs, and then invokes the event field again. Results, Error, Cancelled and UserState are wrapped in the operation's own EventArgs type. The field is read twice: once for the null check and once for the call.

Those two reads are the problem. A subscriber can remove its handler on another thread between the check and the invocation. If it was the only subscriber, the field becomes null and the second read dereferences null. The completion callback runs on whatever context the base protocol posts to through its SendOrPostCallback, so the resulting exception goes up through that context. It does not reach the code that started the call. The window is small, but it exists in every OnXxxOperationCompleted method.

My fix is to read the field once into a local of the matching delegate type, for example AddCompletedEventHandler or UpdateCompletedEventHandler. I then null-check that local and invoke it. Delegates are immutable, so the local keeps whatever invocation list existed at the moment of the read, and later subscribe or unsubscribe calls cannot make it null. I considered the null-conditional Invoke form, which is shorter. However, these files use an explicit, verbose style throughout, and a typed local reads the same way everywhere. It also does not depend on a newer language version that the project may not target. Taking a lock around the check and call would be heavier than needed. It would also hold the lock while user handlers run, which invites deadlocks.

Everything else in each method stays as it is: the Validate() call, the cast, the comments about error and cancellation, and the four arguments passed to the EventArgs constructor. With the snapshot there is one accepted side effect: a handler that unsubscribes just after the snapshot is taken may still be called once. That is the usual trade-off of this pattern, and handlers should tolerate it. When nobody is subscribed, the outcome is still dropped as before, error included. That is existing behaviour I am not changing here.

The same code appears in several proxy files in this namespace, some using fully qualified System.Web.Services.Protocols names and different brace styles. Each one needs the same edit for Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult, wherever those operations exist. I should also search for any remaining OnXxxOperationCompleted methods that still invoke the field directly, because a missed one would leave the original failure in place.

For tests, the important behaviour is that a completion with no subscriber does not throw. A completion with one subscriber should deliver Results, Error, Cancelled and UserState unchanged. The race itself is hard to hit deterministically. A stress test can subscribe and unsubscribe a handler repeatedly on one thread while completions fire on another, and assert that no NullReferenceException appears. Where the callbacks are reachable, a test can also trigger each operation's completion path directly with a constructed InvokeCompletedEventArgs and check that the handler receives the expected arguments.